The same five-step setup for starting auto betting is repeated by hand across test classes, and one copy lives as a private helper inside JobTests. Other test classes such as MistakeTests cannot reuse it. Make the auto-start setup shared so every test starts auto betting the same way.

In MistakeTests, one test starts auto betting by hand. It selects "7" in ComboBox1, sets NumericUpDown1 to 0.0001, sets NumericUpDown5 to 10, sets the pattern "7,x,0" in TextBox1, and clicks Button5. JobTests already has the same sequence as a Private Shared StartAuto, with a speed default of 10, and one JobTests test also repeats it inline. Because that helper is private, other classes have to copy the steps, and the copies can drift apart. I move StartAuto into the shared Ui module as a Friend method, beside the other helpers like Run, WaitFor and Pump.

Then I delete the private copy in JobTests. Its callers change to Ui.StartAuto. The inline sequences in JobTests and MistakeTests become calls to the helper too. In the JobTests inline case, NumericUpDown2 and NumericUpDown3 are still set before the call, so setting those values before clicking Button5 stays the same. Call order matters here: the helper clicks Button5 last, so any extra fields have to be set before calling it. The call in MistakeTests keeps the same rank, pattern and default speed, so the skip assertion should still hold unchanged.